When I copy a line and paste it into the inline text editor on a PDF page, the line break the copy usually ends with comes along too. That breaks the single-line edit. Pasting there should insert just the plain text, without that trailing line break.

Right now `Read` requires callers to say whether they prefer the rendered form. Otherwise it returns the clipboard's `UnicodeText` exactly as stored. `InlineEditor_Pasting` calls it with `preferRendered: true` and uses the result directly. So a copied line ending in "\r\n" or "\n" keeps that break in a single-line field.

I'll give `preferRendered` a default of false and add an opt-in `trimTrailingBreak`. Callers that pass `preferRendered` by position keep compiling unchanged. The inline editor then asks for plain text with trimming, instead of the rendered form. The trimming applies only to the plain-text path. I strip exactly one break: "\r\n" counts as one, a bare "\n" as one, and a lone "\r" is left alone. Anything else inside the text stays, since I only want to drop the usual copy artifact, not flatten the text.

If the clipboard holds only a "\r\n" or "\n" line break, the result is empty, and the existing length check cancels the paste. Tests should cover these inputs:
- "abc\r\n" and "abc\n" become "abc".
- "abc\n\n" becomes "abc\n".
- "abc" is unchanged.
- Text is untouched when the flag is off.